When the phone's Bluetooth is off and the user starts pairing, the app shows the turn-Bluetooth-on screen. Once Bluetooth is actually on, the pairing flow should continue on its own to the next step, which is the check-the-batteries screen. The user should not end up stuck on the Bluetooth screen. This needs a test covering the whole path from the pairing flow's start.

Today TurnBluetoothOnFlow.Start only navigates to TurnBluetoothOnViewModel, and it never looks at the phone's Bluetooth state. The flow moves forward only when something calls GoNextAsync explicitly. So if the user turns Bluetooth on, whether from the screen's TurnItOnCommand or from the system, nothing reliably carries the caller's OnBluetoothGiven forward. My plan is to inject IBluetoothStateTracker and, after navigating, subscribe to BluetoothStateObservable. The subscription takes the first true value and runs GoNextAsync through Observable.FromAsync with Concat, so the async continuation is awaited rather than fired and forgotten. Reacting to the phone's real state covers both ways Bluetooth can come on. Polling or wiring it to the button alone would miss one of them.

There are edge cases. Start can be called again, so I dispose any earlier subscription first. FinishFlow must also dispose it and clear it, so a later Bluetooth toggle doesn't re-trigger a flow that has already finished. The test sets up the host with the PairingFlow and Troubleshooting compositions and a PhoneLocation, turns Bluetooth off, and starts pairing. It presses PairNow, runs TurnItOnCommand on the Bluetooth screen, and then expects CheckTheBatteriesViewModel to become current.